The take-node container wrapper calls its native entry points through names like ecc, ecb, eca, ebz and ebs. None of them says which native operation it runs. That makes it hard to check that CreateTakeNode, RemoveTakeNode, the count, name and index getters, Init, Reset and the callback methods each reach the right native function, and hard to trace a native call back to its wrapper. The calls should go through descriptive names that say which class and operation they bind to, so the wrapper can be read and reviewed. Behaviour must not change.

Every member of this wrapper hands its native pointer from _Ref() to a static on Module1, and that static has a two- or three-letter name. CreateTakeNode(string) marshals the name with StringToHGlobalAnsi, calls ecc, frees the buffer and wraps the result. Both RemoveTakeNode overloads, one taking a name and one an index, go to ecb. TakeNodeCount uses eca. GetTakeNodeName uses ebz, and ebz returns null when there is no name. The current take node name uses eby and the current index uses ebx. Init and Reset use ebw and ebv. UpdateFCurveFromProperty and CreateChannelsForProperty use ebu and ebt, and UnregisterAllDefaultTakeCallback uses ebs. The logic is fine. What is missing is any way to read from a call site what native method it invokes.

My approach is to rename the Module1 entry points to the pattern NativeClass_Method, here KFbxTakeNodeContainer_CreateTakeNode and so on, and update every call site. The same convention is being applied across the other wrappers. FbxObject gets KFbxObject_Create, FbxQuery gets KFbxQuery_Ref and Unref, and shared helpers get names like KString_Assign and KTime_Assign. The alternative the code might suggest is a comment next to each cryptic call. I reject that. A comment can drift from the call it describes, and it does not help anyone who searches for the native name. Putting the meaning in the identifier keeps the two from disagreeing.

One detail needs care. ecb is overloaded, taking a sbyte* name in one case and an int index in the other. Both overloads must become KFbxTakeNodeContainer_RemoveTakeNode so that C# overload resolution still picks the right one. If I renamed only one, the other call would stop compiling or bind to the wrong target. The same concern probably applies to other overloaded entry points elsewhere, such as KFbxObject_Create, which takes a container in one overload and a manager in another.

Everything else in these methods stays exactly as it is. That includes allocating and freeing the string in CreateTakeNode and in RemoveTakeNode by name. It includes the null check on the take node before it is passed to the two property methods, and the null check on the pointer from GetTakeNodeName. The current take node name getter still builds a string straight from the returned pointer without a null check, and I leave that as it is. This change only renames.

The Module1 declarations must change together with every caller. Any file that still refers to ecc, ebs or the others will fail to build, so the compiler will find call sites I miss. I still need to check that each new name points at the same native function the old short name did. A name that is wrong but still compiles is the real risk here, for example swapping ebv and ebw between Init and Reset, or ebu and ebt between the two property methods.

A test should pin the behaviour to this wrapper. Create a take node by name and check TakeNodeCount goes up and GetTakeNodeName returns that name. Remove the node once by name and once by index, checking the boolean result each time. Read the current take node name and index. Call Init and Reset and check the container is still usable. Those checks would catch a name that now points at the wrong native operation only among the methods they call, and they do not call UpdateFCurveFromProperty, CreateChannelsForProperty or UnregisterAllDefaultTakeCallback.